The player code has comments that teach arithmetic instead of explaining intent. Examples include the 0.9^10 decay figure, a worked "15 updates at 1/60 s" example, and a summary block on flashTime that restates the obvious. There is also a hand-written Pi / 2. Comments should say what the code is for, so that readers are not pulled into checking sums that add nothing and can drift out of date.

In the player class, Update damps Avatar.Velocity by 0.9f each call. Once the flash has happened (timerStarted) and the player has not yet reacted (hasReacted), it adds gameTime.ElapsedRealTime.TotalSeconds to reactionTime. The comments around this spell out figures such as 0.35 after ten updates and 0.25 s for fifteen frames. The summary above flashTime says little that the field comments beside timerStarted and flashTime do not already say. The dead pose writes the quarter turn as MathHelper.Pi / 2. The same tidy-up is probably under way in the other files too: the outline text helper, sprite frame math, video screen, and camera defaults.

I plan to trim the comments to their intent and keep the one-line statements of what each step does. I will swap Pi / 2 for MathHelper.PiOver2, which reads as a named quarter turn. The value is the same, so behaviour does not change. None of this touches logic: the damping factor, the reaction-time accumulation and the rotation stay as they are. A test needs nothing new beyond confirming the build and checking that the dead pose still lies on its side.